The client's request protocol IDs for game info, game reward updates and castle info updates are fixed when the code is compiled. We need to change them at runtime, for example to match a server that numbers these requests differently, without rebuilding the client. Default values and the server response IDs should stay as they are.

In class cn, CLT_GAMEINFO, CLT_UPDATEGAMEINFO and CLT_UPDATECASTLEINFO are const shorts (11, 21, 31). Nothing can assign to them, and the compiler probably copies their values into every place that uses them. Overriding them from configuration or login data is impossible. I'll make these three public static short fields with the same initial values, so they start at 11, 21 and 31 and can be reassigned. The SVR_ response IDs stay const because only the outgoing request IDs need to vary, and keeping the rest fixed limits the impact. A readonly static would not help, because the value has to be settable after type initialisation.

Once they are no longer constants, any use that needs a compile-time constant stops compiling. That means switch case labels, attribute arguments, default parameter values and const expressions built from them. Those call sites probably need a look and may have to become if/else comparisons. A test should check that the defaults are still 11, 21 and 31, and that after reassigning a field the outgoing request carries the new ID.